Centring selected parts on the blank cannot be undone. After running the center-part command, Undo leaves the parts where the centring put them. Users expect Undo to return the parts to their previous position, like other edits. A test should also cover this.

The CenterPart command sets type, scaling and the selected parts on sptp. It then calls ApplyMoveToBlankCenter(viewMatrix) and finishes with UpdateAndFinish. Nothing wraps that move in an undo transaction, so Undo has nothing to roll back. The fix is to open a transaction on the model's undo manager just before ApplyMoveToBlankCenter and commit it right after. That way the whole move becomes one undo step and does not depend on each part being recorded on its own. The model or its undo manager may be null, so I use null-conditional calls and the command still works without undo.

In the existing test, CenterTwoParts records the centre of the two parts before and after centring. I'll run the Undo command as well and record the centre a third time. The test should pin the sequence "20; 0; 5", "0; 0; 5", "20; 0; 5", which shows that a single Undo brings both parts back.